The card repository still reads search requests through the old search-info shape. It uses the filter member named SearchObject, a free-standing sort-clause helper, a sort method on the request, and a SearchType enumeration compared against NoPaging. The shared search-request type used across the repositories is being reworked, and the branch-card and parameter repositories are moving to the new shape in the same effort. The card repository's Search and Count must build the same SQL against the reworked request. That includes the join or plain template, the paged or unpaged variant, and parameter binding, so that card searches keep returning the same rows and counts.

Right now Search builds its SQL from four pieces taken off the request. BuildSearchCondition turns searchInfo.SearchObject into the WHERE text using the "c" and "ct" aliases. GetWhereClause produces the sort fragment from CardSortColumns. GetSortClause on the request gives the outer "tmp" ordering with RowNumber. SearchType is compared against SearchTypeEnumeration.NoPaging to choose the paging template. Whether the card-types join is used depends on SearchObject.IsCardTypesNonEmpty(). The SearchObject is also handed straight to Dapper as the parameter object. Count repeats the WHERE and sort pieces and picks its join or plain count template by the same card-types test.

The request type is changing underneath this code. The filter now lives on Filter. The sort fragment comes from the request itself through GetSortStatement. The row-number ordering comes from GetRowNumberStatement. Paging is asked as a yes/no question through IsPaged() instead of comparing an enumeration value. The branch-card repository is making the same moves, and it also replaces its SearchTypeEnumeration.WithoutPaging comparison with IsPaged(). So I'm following that pattern here rather than keeping a local enum check. A second way of deciding "paged" would drift from the others.

For the parameter object in Search, I'm switching to searchInfo.GetParameters(), again matching the branch-card repository. The paging templates take the row-number ordering and probably need paging values bound alongside the filter members. The request is the natural owner of that combined set. I still need to look at what GetParameters() actually returns. Every name that BuildSearchCondition writes into the SQL text must still resolve, including any collection that Dapper expands for an IN list. In Count I keep binding searchInfo.Filter. The count templates take only the WHERE and sort placeholders, so the filter members are probably all they need. I should confirm that against the count SQL, though.

Count and Search must keep choosing the join template by the same test, Filter.IsCardTypesNonEmpty(). Otherwise the total would not match what a paged listing can return. I'll keep that test identical in both methods. I also need to check the semantics of IsPaged(). It must be true exactly when the old SearchType was anything other than NoPaging, or unpaged requests will suddenly hit the paging template. Some callers still construct requests with the old members. Those callers, and the tests that set SearchObject or SearchType, will need updating too.

A test should cover all four template choices in Search: card types empty or not, crossed with paged or unpaged. It should check that the paged variants receive the row-number ordering as their third placeholder. Count should be covered with and without card types, and its total should equal the number of rows an unpaged Search returns for the same filter. A paged search with a filter that sets several criteria should confirm that every named parameter binds through the new parameter object.